The scene-building code for the menus uses a helper named just `S` to fetch the tk2dSprite from a freshly built button. At the call sites, such as `main.m_playButton = S(Btn(...))`, the one-letter name says nothing about what it returns. It also sits next to similarly terse helpers like `Spr`, `Btn` and `Obj`, so a reader has to jump to its definition to know it is a component lookup and not another factory. Please give this helper a self-explanatory name so that the menu construction reads clearly. Behaviour must stay exactly the same.

Right now `S(Component c)` is a static helper on the partial class `GameStart`. It returns `c.GetComponent<tk2dSprite>()`. The menu builders use it to turn whatever `Btn(...)` returns into the tk2dSprite that fields like `m_playButton`, `m_settingButton`, `m_leaderboardButton`, `m_achievementButton`, `m_moreBtnSprite`, `m_audioButton`, `m_quitButton` and `m_backButton` expect. The problem is naming. Beside `Spr`, which probably creates a sprite object, a bare `S` reads like yet another constructor. In fact it only looks up a component that already exists.

I'll call it `SpriteOf`. `SpriteOf(Btn("PlayButton", ...))` reads as "the sprite of this button," which is exactly what it does. I'm not touching the body, the `Component` parameter type, or the static modifier. I considered dropping the helper and writing `.GetComponent<tk2dSprite>()` inline at each call site. That would make the already long `Btn(...)` lines longer, and it would lose the single place where this lookup is defined. I also considered an extension method on Component. That would leak into every other use of Component in the project for what is a local building convenience. A plain rename keeps the shape the surrounding helpers already use.

Because `GameStart` is a `partial` class, other partial files may also call `S`. Some other companion change is probably involved, so before renaming I need to search the whole project for `S(` calls that resolve to this method and update them too. Otherwise the build breaks. I also need to check that no partial part already defines a `SpriteOf` with a compatible signature, which would cause an ambiguity or duplicate-member error. I should also look for any reflection or string-based lookup by method name. That is unlikely for a private static helper, but cheap to confirm.

In this file the call sites are the main menu's play, settings, leaderboard and achievements buttons, the leaderboard's MORE button, the pause menu's music and quit buttons, and the setting menu's back button. Each one swaps `S` for `SpriteOf` while every argument to `Btn` stays the same: names, positions, target, callback strings, labels and sizes. Later lines depend on these sprites through `.transform`, for example `Spr("Icon", main.m_leaderboardButton.transform)` and `Spr("Icon", pause.m_audioButton.transform)`. Those keep working because the returned value is identical.

There are no edge cases in the usual sense. If `Btn` ever returns a component without a tk2dSprite, the helper still returns null, exactly as before. The rename neither adds nor removes that risk. The same holds for the callback method names passed as strings, such as "PlayButtonClicked", and they must remain untouched.

Since behaviour is unchanged, the main check is that the project compiles with no remaining references to the old name. A useful scene-construction test would build the menus and assert that each of the fields above is non-null and sits on the GameObject named in its `Btn` call, such as "PlayButton" or "BackButton". It should also assert that the icon sprites are parented under their buttons' transforms. That pins down the wiring the helper exists for, regardless of what it is called.